In the `Val` string extension (which mimics VB's Val), the local that accumulates the digits and dot is named `val`. That name reads as the method name, and it is easy to confuse with the `value` parameter. Please rename the local to something that says what it holds. Behaviour must not change at all.

Right now `Val` walks each character of `value` and appends digits, plus the first dot, to a local called `val`. It skips spaces. On any other character it stops and converts what it has gathered using the invariant culture, returning 0 if nothing was gathered. The same conversion runs at the end of the loop. The only trouble is readability: `val`, `value` and `Val` sit side by side, and the dot check `!val.Any(...)` makes it hard to see which string is being searched. I'll call the local `numberText`, since it holds the collected numeric text before conversion.

This is a pure rename inside one method. Every use has to change together: the declaration, the dot check, the append, and both return expressions. Otherwise it won't compile. Nothing outside the method touches the local. The logic stays as it is, including skipping inner spaces and taking only the first dot. Existing tests should still pass as they are. A test pinning inputs such as "1 2.5x" giving 12.5, and an empty or leading non-digit string giving 0, would confirm nothing moved.